After the hero dies in a quest and the player returns to the map from the death screen, the hero comes back with 0 HP instead of full health, because the scene reload restores the old value. Returning from death should leave the hero alive at full health.

LoadSceneRoutine captures MainCharacter.instance.HP before the old terrain is torn down. Once the new terrain has loaded, it writes that value back whenever it is not negative, with -1 meaning there is no character. A dead hero has 0 HP, so the `>= 0` guard lets the 0 through. That overwrites whatever fresh health the reload set up. I'll tighten the HP condition to `> 0` and update the comment to say a dead hero's 0 HP is not restored. Magika keeps its `>= 0` check, since 0 magika is an ordinary state between floors and should carry over.

The existing test calls death.BackToMap() directly. I'll drive it through the controller instead, pressing the OUYA O button, so the real input path is covered. After Settle I'll assert that HP equals FormulaController.Health, in addition to the existing gold, round and not-dead checks. That pins down the full-health restore and would catch the 0 HP case coming back.